Several internal enums in CalsaFen.ObjectModel still carry short, meaningless names (abc, adv), and the doc comments of SourceLanguage, InitializerMode and AttributeMode point at local aliases (abq, aeq, aep) in CodeElementAdapter. This makes the code hard to read and search. Give these enums descriptive names, drop the references to the cryptic aliases, and keep behaviour and enum values unchanged.

Right now SourceLanguage, InitializerMode and AttributeMode already have readable names. CodeElementAdapter, though, imports them under the aliases abq, aeq and aep, and uses those aliases in signatures such as ResolveChildren and FindFirstChild. The enum summaries quote those aliases, so they will go stale once the aliases are dropped. The marker-image enum is still called abc. The keyword-set enum is called adv, and its summary points at KnownMarkers.bp. I am renaming abc to MarkerImage and adv to KeywordSet, and pointing the summary at KnownMarkers.GetSharedMemberKeyword. I am also removing the alias notes from the other three summaries. Each enum keeps its None or Default value of 0, so behaviour should not change. This is a rename only.

Every use has to follow the rename. In CodeElementAdapter, GetMarkerImageIndex(abc.None) becomes MarkerImage.None, and the using aliases are deleted. The host's doc comments that mention abc.None need the same update. KnownMarkers is being cleaned up in parallel: members like n, br, bo and bx become named methods, and duplicate helpers such as @as/at and ac/ad are dropped. I still need to check the remaining callers across the project. No test is needed beyond a clean build and the existing suite passing.